The test helpers have separate request classes for study (technical-analysis) history that copy nearly every property of the plain intraday-bar and end-of-day request classes. Consolidate them so one request type per history kind serves both plain and study formulas. That removes the duplicated definitions and keeps the fixtures easier to maintain.

Right now StudyBarRequest implements IIntradayTABarData and StudyEndOfDayRequest implements ITAEndOfDayHistoryData. Each repeats the fields of IntradayBarRequest and EndOfDayRequest and adds StudyType and StudyInputFields. That is duplication that drifts easily. I'll give IntradayBarRequest the IIntradayTABarData interface and EndOfDayRequest the ITAEndOfDayHistoryData interface, add StudyType and StudyInputFields to both, and delete the two study classes. I could instead have the study classes inherit from the plain ones, but that still leaves two names for essentially the same data, so merging is simpler.

After that, the study tests in this file need to construct IntradayBarRequest and EndOfDayRequest. IntradayStudyHistoryReferencesItsBarTypeCell and EndOfDayStudyHistoryTakesDateAndPeriodLabels must keep their initializers and expectations as they are. I still need to check whether the merged classes now cover every member the TA interfaces require, such as NonTradingDayFiller and the PricingDefaultValue fields, and whether any other tests referenced the removed classes. Plain (non-study) renderings should stay the same now that StudyType is simply left null.